Three separate problems in the skill system need fixing. First, a skill whose effect record is missing throws a null reference during casting, both on the instant-hit path and on the projectile path. Second, damage-reduction percentages raise the final damage multiplier when they should lower it. Third, targets picked under the "Random" selection condition are not chosen fairly. Casting should no longer crash when the effect is absent, reduction should actually reduce damage, and random target selection should be uniform.

In the casting code, `CheckHit` runs first, then `refSkillEffect.HitTargetPhase` is read without a null check. The fly branch reads `FlyPhase`, `FlyAudio` and, on a crit, `CritFlyPhase` the same way. When no effect row exists, each of these reads throws. I'll guard every access. When the effect is missing, the fly phase and audio default to `string.Empty`, which the code elsewhere already treats as "none". The crit override is skipped in that case. I'm not aborting the cast, because the copied info and the hit logic can still proceed without visuals. Whether `CheckHit` itself tolerates a null effect still needs a look.

In the damage-multiplier function, the non-special branch returns `1f + damageAddPer + damageReducePer`. So any reduction adds damage. I'm assuming `damageReducePer` is a positive magnitude, and that assumption is worth confirming against where it's computed. On that basis the fix is to subtract it. A test should pin that an add of 0.2 with a reduce of 0.1 gives 1.1. I haven't reviewed whether the result can go negative.

The Random case calls `List.Sort` with a comparator that returns `Random.Range(-1, 1)`. With integer bounds that only ever yields -1 or 0, and an inconsistent comparator gives a biased order or can even make `Sort` throw. A Fisher–Yates shuffle fixes both problems. It uses `Random.Range(0, i + 1)`, whose upper bound is exclusive for ints, iterates from the end down, and is a no-op for lists of zero or one element. A test could seed Unity's RNG and check that every permutation of a small list appears with roughly equal frequency.